Assigning a wrapped VCardContact list to a slice of itself gives the wrong result. Today the operation ignores start and length: with a negative step it reverses the whole list, and with any other step it leaves the list unchanged. A partial slice such as list[1:3] = list should behave like any other source, with the items read as they were before any slot is written. The same fix is wanted across the other generated list wrappers, so behaviour is consistent.

Right now, when srcObj is the same instance as natSelf, the slice-assignment method takes a shortcut. It calls natSelf.Reverse() if step is negative; otherwise it writes each element back to its own index through the indexer. In both cases it returns 1 without looking at start or length. The comment even says those are not consulted. That is only correct when the slice happens to cover the whole list. For any partial slice, or a step other than ±1, the result is wrong. The shortcut probably exists to avoid enumerating the list while writing into it.

The simpler fix is to replace srcObj with natSelf.ToArray() and fall through to the normal path. The array is a snapshot, so reads cannot see overwritten slots, and the usual IEnumerable of VCardContact check and the loop driven by start, step and length apply unchanged. I am not patching the shortcut to handle ranges, because that would duplicate the general logic. The sibling wrappers get the same treatment.

Tests should cover:
- a partial slice with a positive step,
- a reversed partial slice with a negative step,
- a full reversal, which should still reverse.